The server end of room connections mishandles browser websocket clients in several ways. With the older base64 framing, a read that ends partway through a four-character group decodes garbage. A websocket upgrade request that arrives over more than one read, or starts at a non-zero buffer offset, is not answered with a proper handshake, and the reply should begin exactly with "HTTP/1.1 101". RFC 6455 pings get pongs without the final-fragment bit or their payload, and an empty ping goes unanswered. Each of these should work, and tests should cover them.

I start with the V76 base64 deserializer. For each group it reads four characters, and any character past the end of the current read is taken as 64, the padding value. So when a read stops inside a group, that group is decoded as if it were padded, and the real characters in the next read are then treated as the start of a new group. To fix this I keep the cut-off characters in a small stream. The next Deserialize call puts the new bytes after them and decodes the combined array from offset 0. I only hold a tail back when it is shorter than four bytes and has no 0xFF in it, because a 0xFF ends the frame, and a short group right before it really is padded and has to decode the way it does today.

Protocol selection in the connection class reads buffer[0] to find the protocol, but the data starts at start. A read with a non-zero offset is therefore classified by a byte that is not part of it. Also, once an HTTP request is partly parsed, the next read is classified again by its first byte, which can be anywhere inside a header line. I change it to read buffer[start], and when httpRequest is already non-null the connection stays on Http, so the rest of the request goes to the same parser.

The handshake reply is written through a StreamWriter that uses Encoding.UTF8. That encoding writes a byte-order mark first, so the reply does not begin with "HTTP/1.1 101". A UTF8Encoding created with no preamble solves this, and the header text itself does not change.

The RFC 6455 path has three ping problems. The pong is started with 0x0A, which has no FIN bit, so the frame says more fragments follow. I use 0x8A instead. When expectedBytes reaches zero, the reply is sent without the bytes that were just read, so the payload of the last read never gets into the pong. I add that read to pingReply before sending it. I still need to check whether payload from earlier partial reads is copied into pingReply somewhere else. Last, after the length is parsed, the code jumps back to the top of the loop to wait for data. For a zero-length ping there is no data to wait for, so the pong is never sent. Going straight on to the data handling lets the expectedBytes == 0 branch run right away. I also need to confirm that this keeps non-ping frames working, in particular that a binary frame right after an empty ping is still parsed as a message.

To test this without a real server, I add a small test subclass of SerializerConnection. It sets itself up on a loopback socket pair, collects the messages it receives, and gives back the client socket so the test can read what the server sent. The client socket has a receive timeout, so a missing reply makes the test fail instead of hang.

The tests need to cover the following. A V76 frame fed in one byte at a time has to decode to the original message with the same string, int and float values. An upgrade request given in two reads, the first starting at offset 1 and stopping right after the request line, has to get a reply that starts with "HTTP/1.1 101 " and has the Sec-WebSocket-Accept value for the standard sample key. Protocol byte 11, then a masked ping "ab", an empty ping and a binary frame, all sent in one read, have to produce the message "Hi" and exactly the bytes 0x8A 0x02 'a' 'b' 0x8A 0x00 on the wire.